Three related problems affect how SVG viewport elements are rendered. First, a cloned element loses its viewBox, preserveAspectRatio and other viewport state, and its pen, so a clone renders differently from the original. Second, with the non-uniform (stretch) alignment, the stretched content is shifted by an offset meant for centred, aspect-preserving scaling, so it no longer fills the target area. Third, parsing a viewBox depends on the machine's regional number format, so files with decimals fail or parse wrongly on comma-decimal locales. Clones, stretched content and viewBox parsing should all behave the same everywhere.

The element's Clone copies Elements, Styles and TransformCommands. It does not copy the fields eq through ey or Pen. Those fields hold the parsed viewport data: eu is the viewBox rectangle built during parsing, ev is read from an attribute, and ew is the alignment checked when the matrix is built. A clone therefore falls back to defaults and maps its content differently. I will copy all of them across. Pen is probably a reference type, so the clone will share the same instance. I still need to check whether anything disposes or mutates a pen per element.

In the matrix code, the branch for the per-axis alignment computes separate scaleX and scaleY. It then translates by half the SVG size minus half of errWidth and errHeight, which is the centring offset used by the uniform branches. Stretching already fills the whole target, so any offset moves it off-origin. The correct offset is zero. I will keep the Translate call, now with 0 and 0, so this branch keeps the same translate, scale, translate-by-view-origin shape as its siblings. I will also update the comment so it no longer describes the mismatch. Because Matrix operations prepend, the -rect.X and -rect.Y shift still happens first, then the scale. The result maps the view origin to the target origin.

The viewBox values pass through Convert.ToSingle without a culture, so the current culture decides the decimal separator. I will pass CultureInfo.InvariantCulture, which needs a using for System.Globalization.

Tests should cover three things. A clone of an element with a viewBox and a preserveAspectRatio should produce the same transform matrix as the original. With the stretch alignment and a viewBox with a non-zero origin, the viewBox corners should map exactly to (0,0) and (svgWidth, svgHeight). With the thread culture set to something like de-DE, a viewBox containing decimals should parse to the expected rectangle.